Two of the location-movement tests in the prototype test class each build the same staging scene by hand. One is the chest-teleport test and the other is the coconut pickup-and-throw test. The scene is the camera rig path, the Location object with the player and its fade sprite, a highlightable node at (0, 1.4, 5), a chest with an Animator, and a meter. The copies can drift apart, and any further location test would need a third copy. I want that shared scene built in one place, and both tests should keep checking exactly what they check now.

Right now LocationMovementTeleportsToTheNodePointedAtAndOpensTheChestHeldOpen and LocationMovementPicksUpTheCoconutPointedAtAndThrowsItOnRelease each open with nearly the same block of setup. Each calls BuildCommonScene and adds the CenterEyeAnchor path under CameraHolder. Each creates a "Location" with Player/FadeSprite carrying a SpriteRenderer. Each creates a "Node" at (0, 1.4, 5) with a BoxCollider and an inactive NodeHighlighted child, then a "Chest" with an Animator and a "Meter" with a MeshRenderer. The two copies differ only in what is done to the chest. The teleport test moves it to (10, 0, 0) and gives it lock and shackle bodies. The coconut test leaves the chest where it is created and never keeps a reference to it.

I'll pull the shared part into a private static helper that returns the location and hands back the node and chest through out parameters. The tests need all three: the node for the highlight assertions, the chest for the teleport test's extra setup, and the location to attach LocationMovementLogic to. Out parameters let both call sites stay short without adding a tuple or a small class just for test setup. I considered leaving the chest position inside the helper. I'm keeping it out because the coconut test never moved the chest, and putting the move in the helper would quietly change that test's scene. So the teleport test sets position (10, 0, 0) itself, right after the helper call.

Order needs some care. In the teleport test the meter used to be created after the lock bodies, and now it is created inside the helper before them. Both happen before LocationMovementLogic is added and before Player.Step, so the component should find the same objects either way. It probably looks them up by name when it starts, but that is worth confirming. The lock and shackle bodies stay in the teleport test, because they are specific to the chest-opening behaviour.

The tests themselves are the check. Both should keep passing with their assertions untouched: the node highlight, the teleport camera position, the chest opening, and the coconut pickup and throw. I'll add a short comment on the helper saying what it builds and where the node sits, so later tests can rely on that position.